Pressing Resume in the pause menu does not put the game back at its normal speed. It freezes the game instead, or leaves the wrong speed in place. Resume should restore the time scale that was active when the menu opened, so play continues where it left off.

Each menu button carries its own ButtonPlayClick component. The one on ButtonResume calls its own HideMenu, and HideMenu sets Time.timeScale from savedTimeScale. That field is only captured in ShowMenu, and ShowMenu is always called on ButtonPlay's component. So the Resume instance's savedTimeScale is never set and keeps its initial value, probably zero or a default. Resume therefore restores a scale that was never saved.

I could make savedTimeScale static, or have ShowMenu write to every instance. The smallest fix that matches how ShowMenu is already used is to have Resume find ButtonPlay by name and call HideMenu on that component. I'll update the comment to say so. This depends on the object being named exactly "ButtonPlay" and still being findable, since GameObject.Find skips inactive objects. A test should pause with a non-default time scale active, press Resume, and check that Time.timeScale equals the value seen when the menu opened.